The boot and load-screen tests carry comments that begin with "Job 1" or "Job 1 checks". That label points to an internal work breakdown that a reader of the test file cannot see, so it adds noise and nothing else. The comments should describe only the behaviour each test pins down: booting to the main menu, the load screen covering a scene change, random screen choice, ignoring stray fade callbacks, and the build flags. Test code and assertions stay exactly as they are.

The comments in BootTests open with "Job 1:", "Job 1 checks:" or "Job 1 and the start:", then say what the test proves. The class header reads "Job 1 and the start: the boot scene loads the save…". The comments over LoadScreenCoversASceneChange, LoadScreenPicksAmongSeveralScreensAtRandom, LoadScreenIgnoresStrayFadeCallbacks and StartScenesSetTheBuildFlags start the same way. The job numbering means nothing to someone reading the test on its own and will go stale. The rest of each sentence already explains the behaviour well.

I will drop only the prefix and capitalise the first remaining word, so "a scene change goes behind the load screen" becomes "A scene change goes behind the load screen". The class header becomes "The start: …", which keeps the rest of its sentence. I won't reword the comment bodies beyond that. They already match what the assertions check, such as input staying blocked on a stray fade-out and a load made without the load screen showing no screen, and rewording them could make them drift from the code. Two-line comments keep their second line unchanged.

No behaviour changes, so no test needs adding, and the attributes, method names and assertions stay untouched. Other test files probably use the same "Job N" labelling, so they are worth a search and the same cleanup, so the suite reads consistently. After editing I'll confirm the file still compiles, since only comment lines change.